In GameManager's row-layout loop, `yPos` is declared and set to 0, then overwritten right away by the real centring formula. That dead store hides what the value is. The row positions should stay exactly as they are, and the code should read more plainly.

Inside the loop that builds each "Words" row object, `yPos` starts as a float set to 0. Two comment lines later, it is assigned `(currentWords.Count - 1) * distanceBetweenRows * 0.5f - i * distanceBetweenRows + wordsParent.transform.position.y`. The zero is never read. The comment describes how the rows are centred, so the extra declaration makes the reader wonder whether the zero matters in some path. No path reads it.

I'll declare `yPos` at the point where the formula is assigned and delete the placeholder. The comment stays above that line, where it describes the calculation. The formula does not change, and neither does the `localPosition` offset built from it. Row placement for every `currentWords.Count` and every index `i` should therefore be the same as before. No test needs to change. A layout check for three rows with spacing 1 should still give offsets of 1, 0 and -1 plus the parent's y, as the comment says.